The comparison and equality members of our union types, such as QPAnsError's CompareTo and Equals overloads, are cluttered with redundant casts to object when passing a nested value along with a comparer. The noise makes the hand-maintained ordering and equality logic harder to read and review. I'd like these members cleaned up across the affected types so they read plainly, while ordering, equality and hashing results stay exactly the same.

Right now the CompareTo and Equals overloads of QPAnsError pick the case by tag. For NamedVarCondError they compare or equate the nested item, and for IntervalsOverlap the _displayType, by calling CompareTo or Equals with the other value cast to object plus either the supplied comparer or LanguagePrimitives.GenericComparer. Empty and CouldNotParse fall through to the default, returning 0 or true. The explicit (object) cast only restates a conversion the compiler already makes implicitly. These nested types probably expose just the two-argument CompareTo(object, IComparer) and Equals(object, IEqualityComparer), so dropping the cast should bind to the same overload. I still want to confirm that no typed two-argument overload exists on those types that would now be chosen instead.

I'm doing this as a sweep rather than one file, because the same pattern shows up in GAppear.At, QPWrongReason's FPNotSatisfied case, IntervalBound, MathTextLayoutX and PreviewableFolderRecord. The riskier spots are the null checks. In IntervalBound and GraphControl, the cast on a comparison with null forces reference equality. Removing it is only harmless if those types define no operator ==. If one does, the check could call into the type's own equality and change behavior or recurse, so each type needs a look before I touch it. The redundant casts on the NewOpenBounded and NewClosed return values are purely cosmetic.

Tests should pin the behavior that must not move. NamedVarCondError values with differing items should order by item. IntervalsOverlap values should order and equate by display type. Two Empty values should compare as 0 and be equal. Differing cases should still order by tag. A null argument to IntervalBound.CompareTo should still return 1.